The change-detection code is cluttered with conversions that do nothing. Dates get a boxing cast to object before the historical version lookup. The feature class type UID gets an explicit cast, and the date pickers push their values through Convert.ToDateTime. These obscure what the code does and make it harder to maintain. The goal is the same behaviour with cleaner, directly typed calls.

The code that fetches the source and target historical versions passes StartDate and EndDate to FindHistoricalVersionByTimeStamp with an explicit (object) cast. That lookup probably takes an object parameter, so the DateTime boxes implicitly anyway and the cast adds nothing. In the same way, the call to CreateFeatureClass builds a fully qualified ESRI.ArcGIS.esriSystem.UIDClass and then casts it to UID. UIDClass is the coclass that implements UID, so a plain new UIDClass() with the Value initializer converts implicitly. Using the short name depends on the esriSystem namespace already being imported in this file, and I still need to check that. In the form, the picker handlers wrap DateTimePicker.Value, which is already a DateTime, in Convert.ToDateTime, which just returns it.

I am only removing redundant casts and conversions, not rewriting the lookup or the UID creation, because the behaviour has to stay identical. The default-version branch through FindHistoricalVersionByName is untouched, and so is the COMException handling around CreateFeatureClass. The real check is that the project still compiles and that a comparison run gives the same historical versions and creates the output feature class as before. It should be run with explicit start and end dates and also with UseDefaultVersion set.